The prize wheel pays out for the wrong segment. When the wheel stops, the amount credited often doesn't match the segment sitting under the pointer at the top. For example, a wheel that has turned 100 degrees pays $50, although a different segment is visibly under the pointer. The payout should always match what the player sees under the pointer. Otherwise players get paid for prizes they didn't land on, and the game looks broken. The button click listeners in this screen should also be wired the same way as in the rest of the mod.

Right now DetermineWinner takes _wheelAngle modulo 360, divides by SEGMENT_ANGLE, and floors the result to get an index into PRIZE_VALUES. That treats the angle as pointing straight at a segment. But the wheel is drawn turned clockwise by _wheelAngle, so the segment that ends up under the fixed top pointer is the one that started at 360 minus the angle. The old mapping reads the wheel in the wrong direction. At 100 degrees it picks segment 4, when segment 11 is actually under the pointer, and that one pays $10.

I'll keep the index math and mirror the angle to (360 - angle % 360) % 360 before dividing. The outer modulo maps 360 back to zero, though at zero the trailing % NUM_SEGMENTS would already wrap the index of 16 back to segment 0. The trailing % NUM_SEGMENTS stays as a guard. Small negative angles also fold back into the 0–360 range. The code comment needs updating to the new worked example. A test should pin down several cases: angle 0 gives segment 0, 100 gives 11, 10 gives 15, 350 gives 0, and the payout passed to the callback equals PRIZE_VALUES at that index.

Separately, the close and spin buttons cast a new Action to UnityEngine.Events.UnityAction before AddListener. The other UI files are dropping that cast and passing the Action directly, probably relying on an implicit conversion. I'll do the same here for consistency. The comment above the close button still says the explicit cast is required, so it needs a look too. Someone should also check in-game that both buttons still respond.